Pressing V makes the player ride a vehicle even when nobody is standing at it; riding should need someone in the vehicle's trigger, while getting off with C stays as it is. The scripted bike run in this program must still ride under that rule.

Today the bike helper builds a bike with a Rigidbody, a VehicleController and a RideTriger pointing at itself. The script then aims the bike at the road's end tile and presses V in that same frame. That works only because RideTriger reacts to V without checking havePeople. Once V is gated on havePeople, nothing in this setup ever stands in the bike's trigger, so the key press is ignored and the ride never starts.

I would rather give the scene a real rider than set havePeople directly. A direct write would skip the trigger path the game actually relies on. So the helper creates a "Rider" object with a trigger BoxCollider standing by the bike. Trigger contact is only reported after a frame runs, so I run one frame of FrameTime after aiming and before pressing V. The rider sits at the default position. Whether that overlaps the bike's trigger probably holds, but it still needs a look. A check should pin down that the run still starts riding after V.